In the code that maps an item's outgoing CFOP to its corresponding incoming CFOP, the local holding the result of the origin/destination procedência lookup is named `uf`. That name suggests a state abbreviation, which misleads readers. It should be named for what it actually holds, with no change in behaviour.

The block looks up the CFOP matching item.CfopSaida. It then calls Constants.Constants.Procedencias.Procedencia with the note's origin and destination state abbreviations and stores the result in a variable called `uf`. That value goes into cfop.CorrespondenteCfop together with the company's AtividadePrincipal. The result sets CfopEntrada, GeraCreditoIcms and GeraCreditoIcmsSt. What comes back is a procedência classification derived from two states, probably something like internal versus interstate, not a single UF. So `uf` is misleading next to Nota.SiglaDoEstadoDeOrigem and Nota.SiglaDoEstadoDeDestino, which really are UFs.

The fix is to rename the local to `procedencia` and update its one use in the CorrespondenteCfop call. I keep the rename local and leave the Procedencia and CorrespondenteCfop signatures alone. Nothing else in the file refers to this variable, so nothing further changes. Behaviour is identical, so there is no new case for a test to pin down. Existing tests of the CFOP mapping just need to keep passing.